The tendering controllers no longer build against the current shared helpers. The buyer-dossier state change and the procedure-profile business-transaction fill have different signatures now, so these call sites fail to compile. They need to match the helpers while keeping the same behaviour.

In this controller, the save path calls OnDocumentExecutedAction(SaveDocument) and then ChangeBuyerDossierState(frmData), so the dossier advances only after the submitted data is saved. The create-procedure path calls ProcedureProfileRuntime.FillBusinessTransactionProcessInfo with the document service, the Buyer origin side and CurrentDocument before client.CreateProcedureRequest. Both helpers have probably changed their signatures. ChangeBuyerDossierState no longer seems to take the form collection. FillBusinessTransactionProcessInfo seems to expect a fourth argument. I will drop frmData from the state-change call and pass null as the new fourth argument. That keeps the order: save first, then state change, and fill before send.

Sibling controllers make the same calls, so they need the same edit. Other spots there also need fully qualified names and an explicit SaveViewModel(null, null, null, null). I have not confirmed that null for the new parameter gives the old default behaviour. That needs a look at the helper. A test should check that saving still advances the dossier state, and that the created procedure request still carries the buyer business-transaction info.